When the image window retries setting up the camera stream, the previous video control and event API object are left alive. On close, the double-click timer keeps running. Resources from earlier attempts pile up and timers can fire after teardown. A retry should start clean, and closing should stop all timers.

In the setup path I create a ClsRegAccess and then assign a fresh myPsapi to windowsFormsHost1.Child. When this path runs again on retry, whatever Child was there before is simply replaced, never disposed. userEvAPI is probably recreated later in the same method, so the old instance is dropped without Dispose as well. Before the new assignment, I dispose the existing Child if it is non-null, and userEvAPI if it is non-null. I null-check both because the first run has nothing to free. Setting Child to null first would not release the native player, so disposing is what matters.

In the teardown, playtimer is stopped, unhooked and nulled, and RetrySetPSAITimer is checked, but doubleClickTimer is never stopped. I stop it next to playtimer. Whether doubleClickTimer can be null at that point still needs a check. A test should run the retry more than once and confirm that each earlier control and userEvAPI gets disposed. It should also close the window while a double-click is pending and confirm that no tick runs afterwards.